The On.Shapes.ShapeGroup hook class holds two kinds of code in one type body. Each hooked method has an orig_ and hook_ delegate pair, and each has the public event mods subscribe to. The same mix exists in the AspectRatioFitter, CanvasScaler and LayoutGroup hook classes. This makes the event wiring hard to read and maintain. The delegate types should be kept apart from the events. Mods must see no change: every delegate keeps its nested name, signature and EditorBrowsable(Never) attribute. Every event keeps working as it does now.

Today ShapeGroup is a plain static class. For each of OnEnable, OnDisable, OnValidate, UpdateChildShapes and the parameterless constructor, it declares an orig_ delegate that takes the ShapeGroup as an explicit self. Next to it sits a hook_ delegate that takes orig followed by self. Both carry EditorBrowsable(Never). A public event of the hook_ type follows each pair. Its add and remove accessors resolve the target through reflection and pass the handler on. The delegate declarations are interleaved with the events, and the other hook classes in On.UnityEngine.UI follow the same layout.

I want the delegate types to live apart from the event plumbing. The obvious alternative is to move them out to namespace level or into a shared holder type. I rule that out because mods name these delegates in their handlers as nested types, for example On.Shapes.ShapeGroup.hook_OnEnable. Any move out of the class would break them. Making the class static partial lets the declarations sit in another part of the same type. Their nested names, public visibility and attributes stay exactly as they are. The events in this file can keep referring to hook_OnEnable and the rest by simple name. So I make ShapeGroup partial here and take the delegate pairs out of this body.

The details that can bite are modifiers and name resolution. Every part has to agree on static and on accessibility. The other part must sit in the same namespace, On.Shapes. Inside On.UnityEngine.UI, the bare name UnityEngine resolves to On.UnityEngine. So the relocated declarations must keep their global:: prefixes on the real engine types. LayoutGroup's hook_CalculateLayoutInputHorizontal spells out global::On.UnityEngine.UI.LayoutGroup.orig_..., and that spelling should survive intact. The doc comments on the delegates also need to move with them. Those comments say that leaving orig uncalled skips the original body, and that the constructor body carries the field initialisers. That guidance matters to mod authors.

This file cannot build alone after the change. Each moved delegate set needs a matching partial part declaring it, with the same signatures, including return types such as LayoutGroup's float orig_GetAlignmentOnAxis with its int axis. AspectRatioFitter, CanvasScaler and LayoutGroup get the same treatment, and the remaining hook classes that mix delegates and events probably should too. I still need to look over the build setup to be sure the new parts are included.

A test should use reflection to check that each hook class still exposes the same public nested delegate types. Names, parameter lists and return types must match, and EditorBrowsable(Never) must still be present. It should also subscribe a handler to one of the events, such as ShapeGroup.OnEnable, and unsubscribe it again. That proves the add and remove accessors still bind to the relocated hook_ types and the reflected method lookup still succeeds.